The WebAPI model and validator sources carry using directives for DTO namespaces they do not use, and probably some that no longer exist, such as the ConfigurationDTOs one here. This clutters the files and may break or warn the build. These directives should go.

This file in the WebAPI Models namespace imports the DtoModels.ConfigurationDTOs namespace next to the DtoEnums, DtoInterfaces and PersonDTOs imports. It probably uses nothing from it. If that namespace is empty or gone, the directive is a compile error rather than just noise. I will delete the one line and leave the other imports alone. A blanket "remove unused usings" pass across the project would touch far more than needed and make review harder.

Other files need the same treatment for Shared, UniLockV2, PinCode, SecurityLevel, User, AuxiliaryModels and Proxy.ClientSide.DtoModels. Where dropping an import leaves ValidationResult ambiguous, I will alias it to FluentValidation.Results.ValidationResult. A shared constants holder for the REST XML namespace is also needed for DTO data contracts. No behaviour changes here, so the test is simply that the project compiles and the existing tests still pass.